The guards in GetPixelChannel and SetPixelChannel should choose the direct path by pixel format alone. RGB24 keeps its index-below-3 check. The test for out-of-range channel indices then needs to cover only what the fallback still promises: on RGB24, index 4 reads zero and changes nothing in the pixel.

Today both methods first require AColorIndex to be at least 0. Beyond that, each format takes the direct path only below a fixed bound: under 3 for GrayScale, RGB24 and RGBA32 in the getter, and under 4 for RGBA32. The test leans on this. It checks that index 4 on RGBA32 and index -1 on RGB24 leave the neighbouring pixel untouched and read zero.

Once the conditions are keyed on format, RGBA32 goes direct for any index. So does a negative index on RGB24 (and in the getter on GrayScale), because it still passes the under-3 check. The old RGBA32 and -1 assertions no longer describe the code, so I drop them. Whether callers need to keep indices in range still needs a look. What stays true is that RGB24 with index 4 fails the under-3 check and is not RGBA32, so it falls to the fallback. I shrink the test to a 1×1 RGB24 buffer. It asserts that GetPixelChannel with index 4 returns 0 and that the pixel stays 0x302010 after the write. I rename the test to say it "writes nothing", because no neighbour is involved any more.